Two problems in the test scene helpers block the new shop and royalty tests. The networking root is activated last, after screens and popups that probably need it on enable. The scene dump silently drops inactive objects, so a hidden popup looks like it is missing.

The scene setup turns its roots on in the order screen, popups, toasts, the two home screen halves, listeners, and then net. Any component under the UI roots that reaches for networking while it wakes up sees net still inactive. The shop and royalty popups being wired into the scene probably do this, for example by asking the server for pack info. Other tests already expect extra traffic such as royalty_pack_info, so I'll move net to the front of the array. Making each component defensive about late networking would touch far more code than this ordering fix.

Print currently returns early for any inactive object, the same way it does for the ships-only filter. I'll split those two checks. The shipsOnly filter still skips objects silently. An inactive object now prints its name with " (hidden)" and still does not recurse into its children. That keeps the dump short but shows which popups exist but are closed. A test should show a closed popup listed as hidden with none of its children below it.